A new game starts too restricted: the player has one cooking slot and one kitchen, so the shop is full after a single dish. New saves should start with two cooking slots and an extra kitchen, so the early game is less cramped and upgrades begin further along.

Right now, on a fresh save, the first SelfProcLogic.MakeFood on fish returns NO_ERROR and the next returns FULL_FOOD, and after saving and reloading SelfProcLogic.Level() is 1. To change what a new player owns, I would rather change the starting state than touch the cooking rules, so the full-food check, the slot upgrades and the save format all work the same way from a higher starting point. The top kitchen level probably stays where it is, so there is one fewer upgrade left to buy.

In this rules test, a second MakeFood should now succeed before FULL_FOOD, and Level() should read 2 after reload. Other tests shift with this. The proc tests should tap Processor02, expect Food 2 to be present at the start, and see the slot price as 5 Nyan Coins. The store test should expect Processor03, and the note tabs should list one more owned kitchen.